The end-to-end tests drive a logged-in player through mail and other screens, but several everyday flows on the main menu have no scenario yet. These are the online reward before it is ready, the weekly login reward, the daily-login activity reward, buying extra friend slots with diamonds, and leaving the game with the back key. Each reward should pay out exactly once and update the coin label. A second slot purchase without diamonds should be refused with a clear message. The back key should end the session. Without a scenario, regressions in these flows go unnoticed.

The existing tests register an actor through GameSession, click widgets by their UIManage paths and read labels with the Label and Shows helpers. The only main-menu flow checked so far is the mail back button, which updates friendPointLabel. Nothing exercises onlineButton, m_btnSign, actionButton, the friend-slot purchase or the Escape key. The session probably cannot handle all of these yet, for example the server replies res(ReceviedDailyReward), res(ReceviedStaticActivityReward) and res(BuyFriendCount), or the key command. Part of the work is probably making the simulated session answer them. That needs a look in the session and server code.

I want a single new scenario that follows one fresh account, "soCat", through the whole sequence. Each step depends on the coins and diamonds left by the one before. A new account starts at 1000 coins, so I can assert exact totals. The login reward brings the total to 1100 and the activity to 1300. Splitting this into separate tests would mean rebuilding that state each time, and the point is to check that rewards stack correctly and are not paid twice. I reuse the existing Box and Friends path constants instead of repeating the prompt-box and friend-list paths.

The edge cases matter most. The online reward is tried before a minute has passed, and the test expects "This reward is not ready yet." rather than coins. After the day-1 sign-in reward, getRewardButton must vanish both at once and when the screen is reopened, so a reward cannot be claimed twice. The activity list is matched by position: the third preActionItem(Clone) holds "Log in 1 day", and the total-needed label shows "/3". The coin label only settles after a "wait 1", so the test waits before reading it. For friend slots, the first purchase raises the count to 25 and the label shows "0/25". The second purchase must fail with "Not enough diamonds." because the ten starting diamonds are spent.

Finally the Escape key opens the billing SDK's exit dialog, which ends the game. In the harness this probably surfaces as an InvalidOperationException from Send, so I assert that throw. I don't touch anything about how that dialog decides. The test should pin down the exact reply fields ("gd", "go", "c") together with the visible labels. Then both the server payload and the UI refresh are covered.